The groups test confirms that a newly added child group appears in the postback HTML, and stops there. It never opens the group viewer pop-up that the child's name links to, so a broken viewer link, or tabs for the wrong group, would pass unnoticed. The test should follow that link and check that the viewer shows the child's own tabs.

Right now GroupsTests posts back with "MyCustomArgument" and asserts only that the child name and ">Administrator<" are in the HTML. The child's name is wrapped in a window.open('…') that opens BCMain/tabs.htm. Because that page is static and loads its data through JSON.ashx, a plain GET of it proves nothing. The WebApp helper ViewerJson (the same one ApiTests uses for ContactViewer.htm) copies the script's JSON.stringify call, pulling values from the query string.

I pull the URL out of the onclick attribute with a regex. The quotes are rendered as &#39;, and ampersands as &amp;, so I HTML-decode the captured path. I resolve it against LastUrl because it may be relative. Then I assert that the JSON holds "GroupName":"Team: <child>". I also assert that it contains GroupRoles.aspx?GroupID= with the child's real ID, read from tblCtcGroups and followed by a closing quote, so a longer ID can't pass as a prefix.